After loading students for one class with GET CLASS, picking a different class leaves the previous class's student list and the POST button on screen. A teacher could mark and post attendance against the wrong class. The stale list and POST should stay hidden until the new class is loaded.

The setter for _SelectedClassIndex stores the new value and, when value > 0 and staff attendance details exist, moves on to the section and slot logic. Nothing in it touches IsStudentDetailsVisible. So after GET CLASS the student rows and POST stay visible through later picks. The test reproduces this: it loads Morning students, checks Meera Iyer, then picks Grade 6 while the old rows and POST are still there.

The fix is to set IsStudentDetailsVisible to false in the setter itself, before the value > 0 guard. That way it also applies when the placeholder row is selected, not only for real classes. I keep the fix in the setter rather than in the picker handlers so that every route that changes the class is covered. GET CLASS probably sets the flag back to true, which the rest of the test relies on. In the test, I assert that the output of "pick #4 Grade 6" no longer contains "POST". The existing section, slot and reload steps then confirm that GET CLASS shows the new class's students again.